Across the UI and data code, lists are named with an unclear "Lanrerel" fragment, for example `ToItemHighLigthLanrerel`, `DrawMachineLanrerel`, `GetLanrerel_FeatureRoles` and `m_lanrerel_*` fields. This makes the code hard to read and search. These names should say "List" instead, consistently across the project, so that the code keeps compiling and behaves exactly as before.

In `GlobalUIModule`, the new-role-over event path calls `iUnknowBox.ToItemHighLigthLanrerel()` in two places. The first is the direct invoke and the second is the close-event closure. The Skip handler's comment also names that method. The method returns the highlight flags list that is passed to `iShowNewRoleOverEvent`. Nothing is wrong with the behaviour. The problem is that "Lanrerel" is an unclear word standing where "List" is meant, so I'm renaming it. I want one whole-project rename to `ToItemHighLigthList` and its kin, not a wrapper or alias. An alias would keep both spellings alive.

The declaration in `UnknowBoxGetNewRole` and every caller must change together, or the build breaks. `BattleResult_BaseUIView` is one of those callers. I'm keeping the local `_tempLanrerel` and the existing "HighLigth" spelling as they are, so the scope stays limited to the list-naming fragment. The comment mentioning the old name should follow the rename, so text searches stay accurate. Any reflection, serialized or string-based references to these names still need a look. No behaviour test is needed. A clean compile, plus checking that the same list still reaches `iShowNewRoleOverEvent`, pins it down.